When I click New on the calendar view's toolbar, the new item lands in the general inbox with no dates. It ignores the days I selected on the calendar. I want it created in the calendar inbox, already spanning the selected period, so it shows up where I'm looking.

Today `Create(parentCpt, itemTypeCpt)` builds a clip with `API.Item.CreateClip` under the parent, which falls back to the inbox when it is null. It then opens the editor. The calendar toolbar passes null, so nothing ties the item to the calendar or to its selection. I'll add an optional `ItemCptCalendar calendar` parameter, defaulting to null so the other callers keep their behaviour. When it is set, I stamp the clip through `CalendarItemFactory.BO(calendar, clip, calendar.CreateDateType)` before `ShowEditor`, so the dates are already filled in when the editor opens. The calendar-side caller then passes `CalendarInboxCpt` as the parent, along with its `CalendarCpt`.

A test should open the main window, select a range in the month view, and select two days in the calendar. It clicks New and accepts the editor on idle. It then checks that the calendar inbox holds exactly one item, starting at the first day and ending at 23:59 of the last. That end time is probably what `CreateDateType` yields.